Home meats act like ordinary food in the test prefabs. Because they have a positive value, picking one up restores stamina. They should heal only when eaten at home, where each one restores stamina by its value. The home flow and the food stock then behave as in the game.

In Prefabs, every item built from a type and value gets STA_HEAL efficacy whenever the value is above zero, and NONE otherwise. Home meats have a positive value, so they are tagged STA_HEAL, and the pickup path probably heals on collection. Their healing is meant to happen through ButtonManager.OnClick_homeMeats, which uses the item's value. So I'll exclude Item.TYPE_ITEM.HOME_MEATS from the STA_HEAL condition. I'm not zeroing the value, because eating at home needs it. I'm not special-casing the pickup code either, since the efficacy field is where the prefab states what pickup does. I'll add a comment pointing to the at-home path.

The home test should pin down both halves. After collecting, the FoodStock text should show that the meats healed nothing. After tapping OnClick_homeMeats once, the remaining count drops from 2 to 1 and the stock rises by the meat's value. The stamina is probably already full at that point, so the heal goes into the stock. The expectation moves from 0.9 to 1.3.